The radial gauge on the QUARIREX counter page has two problems. First, the chart's data list is cleared and refilled off the UI thread while the gauge control may still be drawing it. The same list is then handed back to the control. This can produce glitches or exceptions during a redraw. Second, the page clears its binding context when it is left and never restores it. If the same page instance is shown again, all of its bindings stay empty. The gauge should update without mutating data the control is drawing, and the bindings should work again when the page reappears.

Today UpdateRadialGauge, reached from UpdateHandleRadialArcEvent, calls chartData.Clear() and refills the same LinkedList<ChartData> instance. That usually happens on the event's thread, not the UI thread. Only the final assignment to radgialGaugeGraph.DataSource is pushed onto the main thread with Device.BeginInvokeOnMainThread. Once the first update has run, the gauge already holds that very list. Every later rebuild therefore mutates the collection the control may be enumerating while it renders. The comment says outright that the control sees one list that changes in place. That is the cause of the race.

Wrapping the whole rebuild in a main-thread dispatch would also work, but it moves the loop over predictedRadialArc onto the UI thread for no benefit. Locking does not help either, because the control's own enumeration takes no lock. I'd rather build a fresh LinkedList on each rebuild and hand that finished instance to the control. The control then never sees a list being changed. One subtlety is that the lambda captures the field chartData, not its value. If a second rebuild starts before the first dispatch runs, the lambda would read the newer, possibly half-filled list. So I copy the finished list into a local, builtChartData, before calling BeginInvokeOnMainThread and assign that local inside the lambda. InitRadialGauge still creates an initial empty list, so the ordering in InitMe still holds. The comments there and in InitRadialGauge should now say the list is replaced rather than cleared.

The binding problem is simpler. OnDisappearing sets BindingContext to null and nothing sets it back. I'll assign BindingContext = viewModel at the start of OnAppearing, right after base.OnAppearing() and before UpdateIndicator(), which probably reads bound state. The comment in OnDisappearing also needs updating. The double-subscription caveat for HandleRadialArcEvent is a separate matter and stays as it is.

For tests, an update must never modify a list the gauge already holds. After two updates, DataSource should be two distinct instances, and the first should be left unmodified. The list a deferred dispatch assigns should be the one that rebuild produced, even if another rebuild follows. After a disappear/appear cycle, BindingContext should be the view model again.